The test for levelling up a skill only checks that the player has some skill points after the exp potion. It does not check that the hero page's own count of points agrees with the server's reply, or that the skill tab shows that number. A mismatch between what the page counts when it opens and what the server reports, or a wrong label, would pass unnoticed. The test should pin both of these.

Today SkillGoesUpForAPointAndGold opens the hero page, uses an exp potion, and switches to the skill tab in a single Run call. It then reads "skillpots" from UserMgr and asserts only that the value is positive. PageHero.RefreshSkillPoint counts points locally when the page opens: one point once skill_point_cd has passed since the stamp, and 0 for a new player. The potion's reply then overwrites that with the server's record. The test never looks at the value from before the potion, so it cannot tell whether the two counts agree.

I'll split the first Run so the test opens the hero page and waits, then records UserMgr's "skillpots" as the page's own count. After that it runs the potion and the tab switch. Once points is parsed, I'll assert that it equals the recorded string. I'll also assert that the show output contains the SkillPoint label "剩余技能点数：" followed by points, "/10" and the opening parenthesis. I stop the assertion at the parenthesis because whatever follows it is probably a countdown that changes over time. Reading from UserMgr rather than parsing the label keeps the comparison straightforward. The existing checks for gold, power and the level-up clicks stay as they are.